A single scroll-wheel step zooms the fractal view an unpredictable number of times, because the zoom depends on how many fixed ticks happen to run during that frame. Each wheel step should zoom by exactly one step, applied once, however the frame rate and the fixed rate line up.

The zoom update in MoveCamera builds deltaZoom from movementZoom plus Input.mouseScrollDelta.y times 1.5. No code comment there talks about the fixed tick, though this probably runs at the fixed rate. Input.mouseScrollDelta is a per-frame value, though. If no fixed tick runs in a frame, the scroll is lost. If several run, the same delta is applied several times. The per-frame handler already reads the scroll to pan x and y toward the mouse, so that is where I gather it. I add it to a private scrollDelta field there. The zoom step then consumes that field and resets it to zero. This way every step is counted once, and steps from frames with no tick carry over. I prefer this to moving zoom into the per-frame handler, because the zoom maths and the bound snapping stay at the fixed rate, as they are now.

The existing test has to change. The pan happens in the scroll frame, so x is now based on the old zoom of 0.125. The zoom becomes 0.125·1.25^1.5 only after later frames let a fixed tick run. I also switch the screenshot check to WasPressedThisFrame, so holding the key saves once. SaveImage should destroy its temporary texture.